The protected DataTable field in AbstractDataTable is named `ai`. The name says nothing about what the field holds, and it reads like an abbreviation for something unrelated. Subclasses reach into this field directly from their public DataTable-returning properties, so the cryptic name spreads across several files and makes the hierarchy harder to follow. Please give the field a descriptive name that makes clear it is the backing DataTable. Every place that reads or writes it, in the base class and in derived classes, should be updated. Behavior must stay exactly the same.

AbstractDataTable keeps its backing table in a protected field called `ai`. The constructor sets it to null, and CreateDataTable builds it from table_name. That method adds one string column per ColHeader entry, each with an empty-string default, and then adds RowCount blank rows. Reset and the import and export helpers index into `ai.Rows[row][col]`, the grid-binding method assigns it as the view's DataSource, and Dispose releases it. Derived classes also return `ai` directly from their public properties. ObjDataTable is one of these, and at least one other getter does the same. The field name is the only problem here. Nothing in the logic is wrong, but `ai` hides what the object is.

I'm renaming the field to DataTableObject. Another option would be to add a protected property and keep the field private. That would touch the same call sites, but it adds a layer, and the goal here is only readability. A straight rename keeps the member's kind, accessibility and type the same, so subclasses still compile against a protected DataTable field. I'm also not renaming to match the public ObjDataTable property, because reusing that name for the field would be confusing.

Everything that references the field in this class has to change. That covers the constructor's null assignment, the null check, Dispose call and null assignment in Dispose(bool), the clearing loop in Reset, the two import loops (DecimalToString and IntToString), the two export loops (StringToDecimal and StringToInt with the string casts), the DataSource assignment, and the table construction in CreateDataTable. The XML doc comment on Reset mentions `ai` by name, saying that calling it before CreateDataTable throws. I'll update that text too, so the documentation matches the new name. The existing behavior notes stay as they are. The comment that empty cells export as -1 is still true, and so is the comment that adding the RowsAdded handler twice registers it twice.

Outside this file, the derived classes that expose the table through properties need their getters changed from `ai` to DataTableObject. The two getters I know about are ObjDataTable and another property whose getter returns the field. I still need to search the whole project for any other `ai` references, such as other subclasses or reflection by name, so that nothing is missed. Nothing public changes name, so external callers that go through the properties are unaffected.

There are no new edge cases, because every path keeps its semantics. Reset and the import and export methods still fail if they are called before CreateDataTable, since the field is still null at that point. Dispose still nulls the field whether or not disposing is true, and only calls Dispose on the table when disposing is true. CreateDataTable still throws NullReferenceException under its existing guard. I'm deliberately leaving that behavior unchanged, because this is a rename.

A test should confirm that the refactor doesn't change behavior. It should create a subclass, call CreateDataTable, and check that the exposed property returns a table with RowCount rows and one column per header. It should round-trip a decimal or int array through import and export, check that Reset produces empty strings that export as -1, and check that after Dispose the property returns null.